The overlay's saved line count follows the clamp only on one path. Once a user finishes resizing, it respects the allowed line range. But when the window geometry is captured any other way, the count can land below or above that range. The saved number of lines should always stay within the allowed range, however the geometry is captured.

Right now Take() copies Left, Top and Width into cfg and derives cfg.Lines from the height. Its only guard is Math.Max(3, …), so the count has a fixed floor of 3 and no ceiling at all. The real range from LineRange() is applied only in OnResizeEnd, after Take() returns. Take() is probably also called from other paths, such as a move or close handler. On those paths cfg.Lines can go past hi, or sit below lo if lo is above 3, and that value then gets persisted or rendered.

I'll move the LineRange() clamp into Take() itself, so every caller gets a bounded value. OnResizeEnd then just calls Take() and snaps Height to cfg.Lines * LineH + Pad * 2. I'm not adding another clamp at each call site, because that would repeat the same slip. A test should check that a very tall or very short window, captured through any caller, yields lo ≤ cfg.Lines ≤ hi.